The helper that resolves a model's optional PEX file is named TryGetFlashFilepath. That name suggests it returns the data flash file and misleads anyone reading or calling it. Rename it so the name says it looks up the PEX file path, and keep its behaviour as it is.

The protected static helper takes a model data provider, the model name and the cfg file path. Its out parameter is pexFilepath, and its comment says an unset PEX parameter means the model has no extra file, while a set path that does not exist throws. So it deals only with the PEX file. The name TryGetFlashFilepath is wrong, all the more because the method that builds FlashModelFileData handles a separate dataFlashFilepath right next to it. A reader could easily think the helper gives back the data flash path.

I will rename it to TryGetPexFilepath and change nothing else, so the out parameter, the throw on a missing file and the null fallback for pexFilepath all stay the same. The call site in the same class has to change too. Since the method is protected, derived model classes elsewhere probably call it and still need checking, because the build will fail there if I miss one. No new test is needed. Any existing tests that call the old name must be renamed so they still compile.